Verifying a payment approval OTP returns the OTP and the mobile number to the caller, whether the OTP is valid or not. The response should carry only the verification outcome and error message. Separately, building the payments upload XML should not quietly return a partial document when something fails, and its outer row counter should advance.

In VerifyPaymentApprovalOtp the same `pa` object that comes in is returned through Ok(pa) after ErrorMsg is set or left null. Its otp and MOBILE_NO are still filled in, so the client gets both values back. I will clear pa.otp and pa.MOBILE_NO just before the final log and return, so the valid and the "Invalid OTP" paths both return them empty. This avoids building a new response type. The test should call verify with the correct OTP, check that ErrorMsg is null and otp is null, and still get "Invalid OTP" for a wrong code.

While I am in this file, GetXmlPath has two problems. Its catch logs the exception and then falls through to return sXml.ToString(), which hands callers a truncated XML string. I will rethrow after logging so the caller sees the failure. Also, rCount is never incremented in the outer loop, only rowCount in the inner one. I will increment rCount once per outer item. How rCount is used later probably still needs a look.